Saved filter queries can only be executed as a finished SQL string. The business logic has no way to pass query parameters through to the search. Callers building filter queries need to supply each parameter's name, type and value. The search should then run with those parameters bound on the command rather than embedded in the SQL text.

The business logic class routes custom functions through a switch on the CustomFunction enum. ExecuteSearch there passes only an SQL string down to MyDAC.ExecuteSearch, and the data access method creates a command with no parameters. So any value a query builder produces has to end up inside the statement text. The data access side is gaining an optional IEnumerable<DbParameter> argument, which copies each parameter's name, DbType and Value onto the command through DACHelper.AddCommandParameter. What is missing is a way to reach that argument from the business layer.

I'll add a new enum member, ExecuteSearchWithParameters, rather than changing the existing ExecuteSearch case. Existing callers that pass a single string then keep working untouched. The new case checks for a string and an IEnumerable<DbParameter> with VerifyParameters and forwards both, which needs System.Data.Common imported. Appending the member at the end leaves the earlier values where they are. A test should confirm the new function reaches the data layer with both arguments, and that the plain ExecuteSearch path still behaves as before.